The unit filter view model has a private field for the selected group items that is misspelled "_selectedGrouptems". Because it is a typo, the field is hard to search for and does not match its property, SelectedGroupItems. Please correct the spelling so the field matches the property. Behavior must not change.

The field backing SelectedGroupItems is named _selectedGrouptems, with the "I" of "Items" missing. It sits next to _selectedUnitItems and _groupItems, which are spelled correctly, so anyone grepping for "GroupItems" to find where the selection is stored misses it. It is used in three places. The property getter returns it. The setter assigns it before calling RaisePropertyChanged and Validate. The Validate path reads its Length when selectedGroupCount is null and ModeIsGroups is true. I'm renaming the field to _selectedGroupItems and updating all three uses together.

I'm not touching the public property. Its name already matches the field's intended name, and bindings probably depend on it through nameof(SelectedGroupItems). The field is private, so nothing outside the class should refer to it. A quick search of the project to confirm there is no reflection or string lookup on the old name is still worth doing. No tests are needed beyond the project still compiling. Setting SelectedGroupItems should still raise the change notification and run validation with the correct count, as it does today.